The test driver's Click helper gets the target's Transform through a generic GetComponent lookup even though every GameObject already exposes its transform directly. This is part of a cleanup of redundant per-call component lookups, so this call should use the direct property while behaving exactly as before.

Click splits the method string on '.', then collects MonoBehaviours under the target. It filters them to those whose gameObject is the target itself and, when a type prefix is given, to those whose type name matches name[0]. It then tries methods named name[^1] that take the right number of parameters. The starting point is target.GetComponent<Transform>(), which is just a roundabout way to reach target.transform. The same cleanup is under way in Shooter, where the ControllerMultiplayer lookup moves out of Update into Start. Other files may change in the same way and still need a look.

I'm only swapping the Transform access, so the filter, the ordering by non-string parameters, and the overload matching stay as they are. Calling target.GetComponents<MonoBehaviour>() would be cleaner still, but I'm not restructuring that here. A test should confirm that Click still invokes the matching method both with and without a type prefix.